The geometry utilities can intersect lines in 3D, but they have nothing for 2D UV points. There is no way to intersect two plane segments, get where the crossing falls along each segment, and know whether the segments really meet. There is also no way to drop a point perpendicularly onto a line. New planar code, such as beam and slab layout work, needs both operations and should be able to use them from the shared geometry helpers.

The Intersection region of the shared geometry helpers works on XYZ: it computes a point as pt + t * direction. Planar callers have nothing that takes UV. I'll add one function that intersects the line through a0, a1 with the line through b0, b1. It returns the point, the parameter t along a (0 at a0, 1 at a1), the parameter s along b, and a miss flag. Callers can then clip, snap or extend as they need without recomputing, so that beats returning a bare point or a bool. The math uses 2D cross products: denom = da × db, t = (b0 − a0) × db / denom, s = (b0 − a0) × da / denom.

The parallel check has to scale with the segment lengths. I test |denom| against GEO_EPS times both lengths, plus an absolute 1e-12 floor for degenerate segments. Parallel or degenerate lines return a null point with miss set. The [0, 1] bounds get GEO_EPS slack, so touching at an endpoint counts as a hit. For the projection, a zero-length line returns a. Tests should cover crossing, parallel, endpoint-touch, and just-outside cases, and a projection onto a degenerate line.